Two methods in the DalraDor2 novel-command module give their local string arrays the generic name `array`. One is the method that pulls the plane index off the end of a key, and the other is the video-plane command handler. The name says nothing about what the array holds, so a reader has to trace each use to work out whether it holds split words or command arguments. Please give these arrays descriptive names so the code reads clearly. Behaviour must not change.

In GetPlaneKeyIndex, the key is split on spaces into `array`. If the array is empty the method returns -1. Otherwise it resolves the last element through VariableData.GetParamInt with a default of -1. In the video command handler, `array` is sized paramLength - 2 and filled from GetStringParam(i + 2). A comment there already says it holds the arguments that follow the subcommand. The delegate captures it and reads element 0 when the length is above zero, both for the number passed to PlayVideo and for the volume, which is divided by 100. The name `array` hides both meanings. I'll rename the first to `words` and the second to `arguments`, since those match the split result and the existing comment.

This is a rename only. The length checks, the index arithmetic, the default values passed to GetParamInt and the closure capture all stay as they are. Because both names are locals, I only need to update every use inside each method, including the uses inside the lambda in the video handler. Nothing outside the method depends on them. I'm not restructuring anything else, such as the if/else flow around PlayVideo and SetVolume, so that the change stays easy to review. Existing behaviour is the spec. Any test should confirm that the last word of a key still resolves to the plane index, that an empty argument list still falls back to 0, and that playback and volume still read the first argument.